The key/value record type that carries request settings, row values and connection options is read and written through two methods whose names say nothing: one reads a value by key, the other stores a value under a key. Every place that builds Sheets query strings, OAuth requests, listing requests or row results is hard to follow, and new code is easy to get wrong. I want these two operations to have plain, descriptive names everywhere in the provider, with no change in behaviour, so the request-building code reads clearly and stays easy to maintain.

Right now every Item, whether it is the shared request object dbf, a result row or an incoming request, is read with Hr(key) and written with YT(key, value). That covers ShowEmptyRows and HasHeader in the setup path, the RowScanDepth and Orientation lookups that feed the A1 range, the query strings in BuildReadQueryString and BuildWriteQueryString, the API key check in BuildKeyParameter, and the ErrorMessage and Success fields set in RecordErrors. Callers cannot tell from Hr or YT which one reads and which one writes without looking at the Item class.

The need is readability, not a fault. Code like row.YT("ErrorMessage", row.Hr("message")) hides a plain copy, and the OAuth PrepareRequest chain is a long run of the same two opaque calls. I am renaming them to GetEntry for the read and AddEntry for the write. AddEntry rather than SetEntry fits better, because the listing code writes elementpath# and elementname# several times in a row, which suggests the write can collect repeated keys instead of overwriting them. I keep that behaviour exactly as it is.

I am renaming the methods on Item and updating every caller, rather than adding well-named wrappers next to the old ones. Wrappers would leave two names for one operation and nothing would push callers to move over. I am also limiting the change to these two methods. HG, HJ, Ys, YD, fY, YP and R are just as unclear, but renaming them as well would make the change much harder to review. They can follow separately.

Because this is only a rename, the edge cases are about keeping behaviour intact. Key casing stays as it is at each call site: "Header" and "header", and "Orientation" and "orientation", are both used and I do not normalise them. A read of a missing key still returns whatever it returns today, probably null. RecordErrors depends on that, since it stores the message read as ErrorMessage even when there is none, and it judges Success by HG("message") == 0, not by that value. BuildKeyParameter still leaves out &key when APIKey is empty. The OAuth code still upper-cases AuthMode, ApprovalPrompt, ResponseType and AccessType, and still forces OFFLINE access in APP mode.

The rename reaches well beyond this file. The OAuth PrepareRequest and PrepareRecord methods, the spreadsheet listing and sheet-metadata code, and the connection request setup that copies UseHTTPKeepAlive, PageSize and SSLCert all call these methods. There are probably more files. The compiler will catch direct callers. Anything that finds these methods by name through reflection or strings would not be caught, so that still needs a search.

Tests should show that the output is unchanged. BuildReadQueryString and BuildWriteQueryString should produce the same strings for fixed option values, with and without an API key. RecordErrors should set Success to "True" and ErrorMessage to null when there is no message, and "False" when there is one. The listing request should keep all three elementpath#/elementname# pairs after several writes to the same key. Beyond that, a clean build with no remaining references to the old names shows that every call site was updated.